The delivery order integration endpoints (create, multi-create and update) ignore which company is calling when they look up an existing order by its order number or an item by its code. When another company has an order with the same reference number, or an item with the same code, the call can find that company's record. It then reports a duplicate, edits the wrong order, or attaches the wrong item to the lines. Each caller should only ever find and change its own orders and items, even when numbers and codes overlap between companies.

The integration handlers find an existing order with `db.a_order` filtered only by `RefNo == order.OrderNo` and `IsActive`. The create path that rejects duplicates uses that same lookup, and so does the path that reuses an order when one is found and builds a new `a_order` when `dorder` is null. For order lines, each handler loads every `a_item_master` and every `a_item_uom` into memory. It then takes the first active item whose `Code` matches `ItemMasterCode`. The unit of measure is resolved afterwards against that item's `ItemMasterId`. Nothing anywhere narrows by company. That is fine with one tenant, but it breaks once two companies share reference numbers or item codes.

The effects differ by path. On the single create, a matching `RefNo` from another company makes the caller get a "duplicate" failure for an order it never created. On the path that reuses an existing order, the handler probably picks up and changes the other company's order header and lines. For items, `FirstOrDefault` over the full list returns whichever company's item comes first. The order line can then point at a foreign `ItemMasterId`, and the UOM lookup follows that same foreign item. The later handler, which only checks whether `itemMaster` is null, can pass validation on another company's item as well.

The fix is to add `CompanyId == compId` to both `a_order` lookups, since `compId` is already available in these handlers. `a_item_master` has no company column to filter on directly, so I scope items through their units: an item counts for the caller only if one of its `a_item_uom` rows carries the caller's `CompanyId`. I could instead filter `uomMasterList` by company and leave the item lookup alone. That would not help, though, because the wrong item would already be chosen and the UOM lookup would then just come back null. I could also cut down the `ToListAsync` loads themselves. That would reduce memory use, but it is a bigger change, and the in-memory predicate is enough to get correct results.

One thing to check is that `x.a_item_uom` is really populated on items loaded this way. Both tables are loaded in the same context, so relationship fixup should fill the navigation collection. If lazy loading is on, it would load either way, but it is worth confirming. Items with no UOM rows at all will no longer match, which seems right because those lines would fail at the UOM step anyway. All four item lookups need the same predicate: the two inside the multi-order path, the one in the single create, and the one in the update handler. Otherwise the endpoints would behave differently from each other.

The UOM lookup still matches on item id and code and not on company. Once the item is chosen correctly, that should be enough, assuming UOM rows under one item all belong to the same company. That assumption is worth confirming against the data.

A test should set up a second company that already has orders under the same reference numbers the caller will use, plus an item whose code the caller also has. Then it should drive create, multi-create and update, and assert three things. All three calls succeed. The caller's orders carry the caller's company, warehouse, item, UOM and quantity. The other company's orders stay untouched, with no customer set and no detail rows.